The INSS and IR withholding blocks in the CT-e tax calculation keep their running base in locals named `value` and `value2`. Those names say nothing about what they hold. That makes the arithmetic hard to check against the fiscal rules, and a reviewer can easily mix up the two bases. I'd like each local to say plainly which tax's calculation base it holds. Nothing else should change: the computed bases, amounts, rounding and pedágio handling must come out exactly as they do today.

Today the INSS branch sets `cteAliqINSS`, copies `valorBaseCalc` into a local `value`, and subtracts `valorPedagio` when `idnDescontarPedagioPisCofins` is true. If `inssPerReducaoBaseCalculo` is present, it also removes the `cteINSSPerReducaoBC` percentage. It then writes `value` into `cteINSSValorBaseCalculo` and the rounded product with the rate into `cteINSSValor`. The IR branch does the same thing without the reduction step, using `value2`. The logic is fine. The trouble is only the naming: `value` and `value2` hide the fact that each is a tax-specific base. `value2` suggests a link to `value` that doesn't exist, since the IR base never gets the INSS reduction.

I'll rename them to `baseCalculoINSS` and `baseCalculoIR`, which matches the Portuguese naming of the fields they feed, such as `cteINSSValorBaseCalculo` and `cteIRValorBaseCalculo`. I considered folding both into one shared helper, because the pedágio deduction is duplicated. I'm leaving that out: the INSS path has the extra reduction, and a pure rename keeps the risk at zero. The temporary `val` inside the reduction block stays as it is. Its scope is a few lines and the worked-example comment above it already explains it.

Nothing outside this method should need touching, because the names are local. I'll still check that no other identifier in the enclosing scope already uses these names. A regression test is worth having. With base 1000, a 20% reduction and an 11% rate, INSS should give a base of 800 and a value of 88.00. IR, with and without the pedágio deduction, should yield unchanged bases and rounded amounts.